The type-descriptor setup for mode-related AUTOSAR classes names the property-descriptor interface through a partial namespace path. That path is fragile and may fail to build or bind to the wrong type. It should name the Foundation interface unambiguously, the same way the neighbouring lines already do.

Each property block in the static type-descriptor getter declares its local as `Autosar.Foundation.IPropertyDescriptor`. The code sits inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, so the compiler resolves the leading `Autosar` by walking outward through the enclosing namespaces. If any nearer namespace or type is also called `Autosar`, or one gets added later, that lookup breaks or binds to something else. The other lines in the block already spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation...` in full, so only this declaration depends on outward lookup. I will write the full `torneTec.DomainClasses.Autosar.Foundation.IPropertyDescriptor`.

I could add a using alias or a `global::` prefix instead. But the file already uses the full `torneTec...` form, and keeping one style across these descriptor files makes them easier to compare. The same fix has to go into every sibling descriptor file that uses the short form, including those with two property blocks. One sibling also has a wrong namespace in its `typeof` that needs correcting. The property names, XSD names and other settings stay as they are. A test should check that the project builds and that `ModeDeclarationRefs` still appears among the registered property descriptors.